The hepatitis B vaccination result report (the per-site counts of children born in the period and the doses given to them, at district and commune level) returns an empty list whenever anything goes wrong. A bad scope, invalid SQL or a database error all look exactly like a period with no data. Users and callers cannot tell that the report failed. I want these report queries to let the failure reach the caller, so that a real error is never shown as an empty report.

Both report methods in this class, GetSoLieuBaoCaoKetQuaTiemVGBCapHuyenXa and the second one near the end of the region, wrap all of their query building and execution in a try/catch. The catch drops the exception without logging it and returns a new empty List<KetQuaTiemVGBBO>. The comments spell out cases that end there. If neither XaId nor HuyenId is above zero, the scope stays empty and cs_temp has no body. If the group-by expression does not match the selected coso_id, Oracle rejects the statement. Both cases quietly produce an empty report, so the error is hidden exactly where it would be most useful.

I plan to replace each return in the catch with a bare throw. That keeps the original stack trace, which rethrowing e would lose. Logging inside the catch and still returning an empty list would only move the problem into a log file, and the caller would still show "no data". I leave the try/catch in place and only change what the catch does, and I update the comments that describe the old swallowing behaviour. The same swallow-and-return-empty pattern exists in sibling report classes, for example the vaccine and supplies usage reports and the facility-scope report, so I make the same change there. That keeps the reports consistent.

Callers need checking. Any caller that counted on always getting a list, such as a controller or export path, will now see the exception and probably needs its own handling or error message. A test should pin down that a search with neither XaId nor HuyenId set now throws and does not return an empty list. A second test should confirm that a valid scope with no matching births still returns an empty list, not an error.